The language-resolution code in the localisation namespace uses cryptic one-letter local names such as `k`, which makes it harder to read and review. Give these locals descriptive Turkish names that match the rest of the codebase. Behaviour must stay exactly the same.

The method that maps a Revit language string to `DilKodu` trims and lowercases its input into a local called `k`. It then checks ordinal prefixes: "turkish" or "tr" gives `Tr`, "spanish" or "es" gives `Es`, and anything else gives `En`. Blank input returns `En` early. The name `k` carries no meaning. The settings loader, `CsvAdi` and `CsvCoz` in the neighbouring file use the same throwaway names (`d`, `ds`, `c`, `cs`, `s`, `b`), so I am renaming them together to one vocabulary. The lowercased value becomes `kucukAd` in both places.

This is a pure rename. I keep the order of the Turkish and Spanish checks, since it decides ties. I also keep the ordinal comparisons and the English fallback. The only risk is missing an occurrence, and the compiler would catch that. Existing tests on `KodCoz` and `CsvCoz` mappings, such as "tr-TR", "Spanish", whitespace and unknown text, should pass unchanged. No new test is needed.